When a synchronized respawn quest is running, a dead hero should come back only with the quest's shared respawn waves. Right now a hero still revives on its own after its personal RespawnInterval, ahead of the wave, and that breaks the synchronized timing for everyone.

In Hero's per-frame update, a dead hero is respawned at SpawnPoint by Controller.Respawn. This happens when the controller is entity master, the hero is not manually respawning, and TimeLeftToRespawn has reached zero. Nothing in that check knows about SynchroRespawnQuest. So if a hero's own interval is shorter than the quest's global interval, the hero respawns early, and the wave then has no dead hero left to bring back. I think the old test only passed because it set RespawnInterval to 100, which hid the problem.

The smallest fix is to skip the automatic respawn when SynchroRespawnQuest.instance is non-null, which hands respawning entirely to the quest. I am not trying to sync TimeLeftToRespawn with the quest timer from the hero's side. I'll also update the class summary to mention this. The test should pick a hero whose passive does not raise it where it died, such as IceMage rather than the Troll. It should run past the hero's own interval but stop before the wave. At that point it should assert that the hero is still dead, that the published global time matches the wave, and that the respawn HUD is visible. Then it should check that the wave revives the hero.